The MF700 flow reading is unreliable. It seems to skip every other line the device sends. On machines whose culture uses '.' as the decimal separator, the value comes out wrong. Switching the MF700 to another serial port while connected does not work either. The reading should use every line, parse '.' decimals the same way on any system culture, and follow a port change while connected.

In the receive loop, a line is parsed only when strMF is exactly strMFLen characters at a CR or LF. strMF is cleared only in the else branch, so after a good line the buffer keeps its text. The next line is appended to it, comes out too long, gets discarded and then cleared. Every second reading is lost. The fix is to clear strMF after any line terminator, whether or not the line parsed. The value parse swaps '.' for ',' and calls float.TryParse with the current culture. That only works where ',' is the decimal mark. On a '.' culture the ',' probably reads as a group separator, so 12.345 turns into a much larger number. Parsing with InvariantCulture and NumberStyles.Float removes the culture guesswork, and the comment should say that '.' is the decimal mark.

For the port change, the port task is expected to close the port on its next pass, and PortName cannot be set while the port is open. Rather than closing the port from this thread, I wait in a bounded loop for IsOpen to go false: up to 100 sleeps of 10 ms. Then I assign comName and reconnect if wasConnected. Tests should use a device that alternates 17.345 and 7.345 and check that the averaged flow is near 12.345. That fails if lines are dropped. When the device goes silent, Error() should become true. Another test should move to a second port while connected and check that the new flow value shows up.